When tables are grouped by floor plan, the first table of each new plan ends up in the previous plan's id and name lists and is missing from its own. Each plan's group should hold exactly the tables on that plan, so per-plan table lists are correct.

The loop walks the tables and skips any with an empty FloorPlan. For each remaining table it first appends the table's Id and Name, with commas stripped from the name, to iIds and names. Only then does it check whether FloorPlan differs from oldFloorPlan. If it does, it closes off the accumulated group (trimming the leading comma and passing iIds through DatabaseHelper.jiami), then resets iIds and names to empty. Because the append comes before that check, the table that opens a new plan is flushed with the old plan's group, and the new group starts without it. The fix is to move the append after the flush and reset, just before oldFloorPlan is updated.

The first table is unaffected, because oldFloorPlan is empty there and nothing is flushed. The last group is probably flushed after the loop ends; that still needs a look, to confirm it picks up the final table now that appends come last. A test should use two plans with one table each and expect group one to hold only table one and group two only table two.